The notifications page has two problems. Cloud notifications (patterns 47, 48 and 49) assume they always carry at least two extra parameters. When a cloud notification arrives with fewer than two, the page breaks instead of showing the notification. Deleting also misbehaves. When several notifications are selected and deleted, only the first one is removed. The ids that were handled then stay stuck, so selecting the same notifications again does not delete them. The page should tolerate short parameter lists and delete every selected item, one after another.

For pattern 49 the view model reads `AddInfoAry[0]` and `AddInfoAry[1]` into `cloudType` and `cloudAccount` with no checks. A null array or one with a single entry throws before the buttons are set up. The message formatting for cases 47, 48 and 49 checks only that `extraPara` is not null, then indexes both entries, so a one-element array fails there too. I want to reset `cloudType` and `cloudAccount` to empty strings first, and fill them only when the array has at least two entries. According to the code comment, the reauthorization action then falls back to opening the Google Drive account page. For the message cases I tighten the condition to a length of at least two, so `arg` simply stays empty.

Deletion sends only the first selected item. Nothing ever takes an item's `MsgNum` back out of `handlingList`, so the rest of the selection is never sent and those ids stay blocked. There are two response callbacks, one in the early-return branch and one at the end. In both, after the existing result handling, I call a small helper. It removes the finished item from `handlingList` under the same lock, then asks `getTakingItem` for the next item and calls `deleteEvent` on it. This chains the requests one at a time rather than firing them all at once, which keeps the single in-flight pattern the code already has. I still need to confirm that `getTakingItem` skips items already in `handlingList` and returns null when nothing is left. If a failed item stays selected and gets returned again, the chain could repeat forever.

The list's selection handler in the view fills the selected list. Tests should cover pattern 49 with a null array, an empty array and a one-entry array, and the 47–49 messages with one parameter. Deleting three selected items should produce three sequential requests and leave `handlingList` empty, and reselecting the same ids should delete them.